The skill tree GUI does redundant work on every build and animation frame. While laying out tree nodes, it computes each node's next rank price twice. While animating the tier barrier transition, it rebuilds a list of the layout nodes and searches it again for every barrier node view. Each frame should do this work once per node, because the tree can have many nodes. What appears on screen must stay exactly the same.

When binding a large tree node, the code calls NextRankPrice(upgrade) once for BindLargeMarks and again for BindPerkEmphasis. Both calls take the same upgrade in the same loop iteration, so I can store the result in a local price and pass it to both. I'm assuming NextRankPrice has no side effects that depend on being called twice. That probably holds for a price lookup, but I should check it.

The barrier animation is the heavier case. For each entry in BarrierNodes, it calls after.Layout.Nodes.ToList() and then FindIndex, comparing "TreeNode_" + n.Id with view.Root.name. That is a fresh list allocation plus string concatenations for every view, repeated on every frame. I'll build the list of prefixed names from after.Layout.Nodes once, before the loop, and use IndexOf on view.Root.name. IndexOf returns the first match and -1 when nothing matches, just like FindIndex. So duplicate ids still resolve to the first node, and unmatched views still hit the i < 0 continue. A dictionary would also work, but the list keeps the positional index that before.Layout.Nodes[i] and the Scale(i) calls rely on, and it's enough for this size. A test should check that interpolated node positions and scales stay identical for matched names, and that views with no matching node are skipped.